Two tests check that a normal save still writes the project file after a side export: one after exporting to JSON, one after saving as a template. They repeat the same save-file-dialog answer, command execution and wait-for-tasks sequence almost line for line. They should become a single test that covers both side exports in one project session, with the repetition gone, so the intent is easier to read and a change to how commands are driven only has to be made once. Every temporary file the test creates must still be cleaned up afterwards.

Today SavingAfterAJsonExportWritesTheProjectFile and SavingAfterSavingAsTemplateWritesTheProjectFile each start a screen and create a new project. Each does a first save to a temporary .vmp path, runs a side command (ExportToJsonCommand or SaveAsTemplateCommand) to a sibling file, and captures that file's contents. Then it saves again and checks two things: project.Info.Filepath still equals the .vmp path, and the side file is unchanged. The only real difference is the command, the extension, and whether the file is read as text or as bytes. Every step is the same three lines: set the ShowSaveFileDialog answer, execute, step until application.Tasks.CurrentTask is null.

I'll fold both into one test, SavingAfterAJsonExportOrATemplateWritesTheProjectFile, with a local function Run(ICommand, String) holding those three lines. The sequence becomes save to path, export to json, save, then save as template, save. Each phase keeps its own assertions on Filepath and on the side file. I could have kept two tests and pulled the helper out into a shared method. But the tests are the same scenario with a different side command, and running them back to back in one session also shows that a JSON export followed by a template save doesn't move the project's file path. A local function keeps the helper next to its only use and can capture screen and application.

One behavioural detail changes on purpose. In the old tests the follow-up save left the stale dialog answer (the json or template path) in screen.Answers. If SaveCommand had wrongly prompted again, the fake dialog would have answered with the side file's path. Now the follow-up saves pass null as the answer, so a save that wrongly asks for a file name gets no path back. The Filepath assertion and the unchanged side file then catch the regression. I probably need to check how a null answer is handled by the save flow, so that a wrong prompt fails the test rather than hanging in screen.Step.

The finally block has to delete all three temporaries: path, json and template. The json deletion used to live in the other test, so it moves in here. File.Delete on a missing file doesn't throw, so an early failure still cleans up. The local function names ICommand and String, so I'll check that the file's usings already bring in the namespace where the project's ICommand is defined and System for String. If not, they need adding.

The merged test should still pin down four things. After each side export, a plain save keeps Info.Filepath at the original .vmp path. The JSON export's text is exactly what it was before the save. The template's bytes are unchanged by the following save. And no follow-up save needs a dialog answer. I won't re-check the JSON file after the template phase; that isn't the property under test.